The run dust effect in the player run state does not appear on the player's footfalls. The step positions are given as frame numbers in the run clip, but they are turned into normalized playback times wrongly, so the dust spawns at the wrong moment or not at all. The dust should appear exactly when the feet hit the ground at those frames, whatever the clip's length or frame rate.

The coroutine reads the current normalized time, keeps only the fraction so each loop restarts at 0, and spawns "Eff_Player_Run" when playback crosses firstStepFrame or secondStepFrame between updates. To get the thresholds it divides the frame numbers (3 and 15) by StateMachine.GetCurrentAnimationLength(), which is probably the clip length in seconds. Dividing a frame index by seconds is a unit mismatch. For any clip a few seconds long, 15 divided by the length is likely above 1, so the crossing never fires. The right denominator is the clip's frame count, clip length times frame rate.

I'll read the clip from StateMachine.Animator.GetCurrentAnimatorClipInfo(0)[0] and compute totalFrames from clip.length and clip.frameRate. Keeping the frame constants means they still match what an animator sees in the editor, instead of switching to hand-tuned normalized values. Indexing [0] assumes a clip is playing on layer 0. During a transition or blend it may be the wrong clip or empty, so that needs a look. I also need to fix the field comment. A test should check that dust spawns once per step at frames 3 and 15, including across the loop wrap.